The LGI2000 connection check treats a reply of 0 as "not connected". That hardcoded 0 should become the communication layer's named "no response" return value. The check should then follow whatever that layer actually reports, not a guessed literal.

Right now the connection check loads CmdVerificaLGI2000 and its CRC into pacoteEnviar, calls solicitaRespostaLGI2000(1), and reports "not connected" only when the result equals 0. The rest of the codebase is moving magic numbers onto named values in ComunicaPC: 65535 becomes MedidaEmCurto, 5000 becomes ErroLCMax, and verdict codes become enum members. The bare 0 here is the same kind of hidden assumption. I compare against ComunicaPC.RetNaoHaResposta instead. That keeps the meaning tied to the communication layer's own "no response" code.

There is a risk if RetNaoHaResposta is not 0. Then a legitimate reply of 0 would now count as connected. I need to confirm which value solicitaRespostaLGI2000 really returns when nothing arrives and what it returns on success. The comment should change to say the same thing. A test should pin down that a missing reply gives false and a valid reply gives true.